Dragging an image file onto the ImageKit control in fm_Disp does nothing. The drop should load the file and show it, using the dropped page for multi-page files, as it used to. Editing through the SelEditFunc event should also work again. Other ImageKit forms in the project need the same fix.

In fm_Disp, ImageKit1_GetDragDropFileName takes a plain FileName string and a Page integer and has no Handles clause. Nothing wires it to the ActiveX control's event, so a drop never reaches it. That is the usual VB6-style shape that does not fit a WinForms AxHost wrapper. ImageKit1_SelEditFunc already has the right wrapper signature, taking sender and an AxIMAGEKIT7Lib._IImageKitEvents_SelEditFuncEvent. It only lacks the Handles clause. I want to avoid adding AddHandler calls in Load, because a declarative Handles ImageKit1.X fits the WithEvents pattern the rest of the form probably uses. So I'm changing the drop handler to take sender plus _IImageKitEvents_GetDragDropFileNameEvent and to read e.fileName and e.page. I'm also adding Handles to both handlers.

The rest of the body stays as it is. It frees any existing image handle, sets FileName and LoadPage, loads, and then checks GetImageType. fm_Edit, fm_Paint, fm_Paint_Edit, the two 楽器練習_楽譜 forms, F_コード譜表示 and F_コード譜入力 need the same edit. fm_Paint_Edit keeps its CShort conversion on the page. A manual test should drop a single-page file and a multi-page file, check that the requested page loads, and confirm a non-image drop still takes the GetImageType-false path.